Cloning a gradient brush (linear, radial, or radial direct) gives a copy that still shares mutable state with the original. Adding a stop to the clone's blend also changes the original. Each clone should be fully independent, so editing one brush never silently alters another.

Right now RadialGradientDirectBrush.Clone passes its own Blend, Center, Focus and Transform instances straight into the constructor. The doc comment even says the clone shares them. Only Circular is set separately. So the two brushes alias the same ColorBlend, points and matrix, and a Blend.Add on the copy shows up in the source. LinearGradientBrush.Clone and RadialGradientBrush.Clone pass Blend the same way. RadialGradientBrush already clones _center and _focus, so the blend is the gap there.

I'll call Clone on each reference-typed argument at the call site rather than have the constructors copy their inputs. Constructor copying would change behaviour for every caller, not just cloning. I'm assuming Center, Focus and Transform are never null here. That probably holds for brushes built through the constructor, but it's worth a look. The doc comment needs to describe the new copying. Tests for all three brushes should add a stop to the clone's blend and check that the original's count is unchanged.